The for-original pouf rule is only checked by a rule test that moves the players and flags the level's pouf by hand. The built level has no such pouf. Level 1 should place one, and the play-through should show the reflection bouncing off it while the ordinary pouf is still pushed off the edge.

Right now the play test starts with "apply", "down", "left", finds the single Pouf at (1, 2), then plays "left", "left" and expects it to stop being enabled and then go inactive. The for-original case lives only in RuleTests, which sets forOriginal on that same pouf and places Original and Reflection by hand. Once Level1 builds a second pouf named "pouf for original" at (13, 4) with forOriginal set, that case belongs in the real walk, not a staged one.

I would keep the two "left" steps but split them. After the first step the reflection should still be at (12, 4), and the original-only pouf, found by name, at (13, 4). That pins down the bounce: the reflection did not pass and the pouf did not move. I would also assert the reflection's starting cell before the step, so the "still at (12, 4)" check means something. After the second step the ordinary pouf should have fallen. Find<Pouf>() with no name still returns the first one. That is probably because the ordinary pouf is created first, which needs a check.